The status screen checks registration expiry against the stored state's parent company rather than the company it is actually showing. Once the notice appears it never clears, even after the registration is valid again. The expired notice should follow the current company's status both ways.

Right now this block asks InvisibleFunctions.GetIsRegistrationExpired for gostate.ParentCompanyID. That is probably not the company this screen is working with, so the result may describe the wrong account. The companyId value is already in scope here, so I'll pass that instead. I still need to check that companyId is set by the time this code runs, so the call never gets an unset id.

The second problem is a show/hide mismatch. The expired branch sets expiredPanel.Visible to true and sets pbReg's image. The else branch tests and hides expiredLabel instead. If the label sits inside the panel, hiding it leaves the panel showing, so the notice stays up. The fix is to make the else branch work on the same control the if branch shows: expiredPanel. I'll leave pbReg's image as it is.

A test should move one company from expired to not expired and check that expiredPanel goes from visible to hidden. It should also check that a different company's state no longer controls the notice.